In the order-continuation path that calls RunUpdatePK, the local that receives the out result is named contMessagesMarkedReviewed, which doesn't seem to describe what that argument reports. Readers can misinterpret the value. It should carry a name that matches its meaning, with behaviour unchanged.

Right now the block that runs when lineItems.Count is greater than zero declares contMessagesMarkedReviewed as false and passes it as an out argument to RunUpdatePK, together with a long list of positional booleans, the invariant-culture LCID, UpdateLocations.None and LineItemsOutOfDateReason.GenericUpdate. The name suggests the value tracks whether messages were marked reviewed. The parameter in that position probably reports fatal errors instead, so I will name the local bHasFatalErrors. I still need to check this against the parameter name in RunUpdatePK's signature before I rename anything.

This is a naming fix only. The argument order, the other arguments and the initial false value stay the same. The handling of the DialogResult that follows, where OK lets the order continue, is also untouched. Renaming the local is safer than changing RunUpdatePK's signature, which other callers probably share. I should also search for later uses of the old name in the same method and update them. No new test logic is needed, but existing tests should still show the same result for the same inputs.